The serializer cannot read clan settings back. It can emit a clan settings message, but incoming bytes for that type cannot be turned into an object, so clan configuration sent by the server cannot be loaded on the client. Clan size, chest timings, donation rewards, kick cooldowns, name and description limits, role requirements and the other settings are all unusable.

Please add reading for clan settings. It must handle all 25 fields, accept repeated integer values whether or not they are packed, and keep unrecognised fields so a later write can send them out again.

The partial ProtoSerializer class holds a hand-written Read and Write pair for each message type. ClanSettingsMsg probably already has a Write, since the code just before the insertion point ends by appending extension data to dest. It has no Read, though, so any deserialization that reaches this type has nothing to dispatch to. The fix is a static Read(ClanSettingsMsg, ProtoReader) that follows the same pattern as its siblings, such as the readers for LureShopParamMsg and OpeningTimedBoosterInfo. I should still confirm that the dispatch that chooses a reader for each type has an entry for this one.

The method loops on ReadFieldHeader until it returns zero and switches on the field number. Each case creates the instance lazily and calls ProtoReader.NoteObject the first time anything is read. Any message that reaches the end without reading a field still produces a fresh, noted object, so callers never get null back. The int fields (1–5, 9, 12, 13, 17, 19, 20, 23, 25) read an Int32, assign it, and set the matching Specified flag. The three strings (id, minimumRoleToEdit, minimumRoleToGetApplications) assign only when ReadString returns non-null, but they set the Specified flag either way, as the other string readers do. Any unknown field number goes to AppendExtensionData, so a read followed by a write keeps data this client does not model.

The nested messages clanDescriptionLength, clanNameLength, createPrice and wallAchievementsLimit get their own handling. I pass the current value into the recursive Read between StartSubItem and EndSubItem, rather than null, so a repeated occurrence of the same field merges into the existing sub-object. I assign the result only when it is non-null, so a sub-read can never clear the field. I note this in a comment because it is the easiest part to misread.

The repeated message fields donationRewards, influenceOnRanking, kickCooldowns and lureRarityExchangeRates use the loop already used for TimedBoosterInstantOpenPrice and LureShopParamRangeMsg. I capture FieldNumber, read each element from null inside its own sub-item, add it, and continue while TryReadFieldHeader matches the same field. Each entry is therefore a separate object in wire order. Field 8, clanRequiredThropiesThresholds, is a list of ints and needs more care. Write probably sends one header per value, but a packed block arrives with the String wire type. I branch on WireType: for the unpacked form I read Int32s across consecutive headers, and for the packed form I open a sub-item and read while HasSubValue reports Variant data. Accepting both costs little and avoids failing on a sender that packs.

I keep each case self-contained, with its own lazy-create block, rather than creating the instance once before the loop. That is more repetitive, but it matches how every other reader here behaves. In particular the object is noted only when the first field is seen or at the end, and changing that for one type could make reference tracking inconsistent across the serializer.

Tests should round-trip a fully populated ClanSettingsMsg through the existing Write and this Read, and check every scalar, the Specified flags, the nested messages and the order of entries in each repeated list. Further tests should cover field 8 supplied packed and unpacked, an empty payload producing a non-null default instance, a nested message appearing twice and merging rather than replacing, and an unknown field number surviving a read–write cycle as extension data.